The transport tests that build a self-signed certificate for CN=127.0.0.1 fail now and then under Mono. Its TLS server end sometimes rejects or mishandles the randomly generated RSA key. The tests should pass reliably on every run, not just most runs.

Right now newSelfSignedCertificate creates a fresh 2048-bit RSACryptoServiceProvider and signs a CN=127.0.0.1 certificate with it. The flakiness seems tied to the key itself: Mono's TLS server side fails occasionally when one of the private parameters starts with a zero byte. That is probably a length or leading-zero handling issue on its side. Since the key is random, only some runs hit it. That explains the intermittent failures.

I can't fix Mono from the test. The simplest reliable approach is to keep generating keys until one has no leading zero in D, DP, DQ or InverseQ. I check them through ExportParameters(true). The rest of the builder setup stays as it is. The loop ends quickly because a zero first byte is uncommon. The summary comment should explain why keys are redrawn. A useful check would be many repeated handshakes passing with no sporadic failure.